The persistence definition for OpcUaStatesGroup uses placeholder strings as its element id and property names, such as "<OpcUaStatesGroup persistence id>", instead of real names. Persisted OPC UA states groups should be stored under names that match the type and its properties, as other OPC UA definitions do.

Right now PersistanceDefinition for OpcUaStatesGroup registers the element under "<OpcUaStatesGroup persistence id>". It registers the OpcUaStateEntities collection and the Timestamping object under similar angle-bracket placeholder names. Those look like text that was never filled in. OpcUaDevice already names its definition with nameof(OpcUaDevice) and its properties with nameof(...). So I am switching to nameof(OpcUaStatesGroup), nameof(OpcUaStateEntities) and nameof(Timestamping). That keeps the stored names in step with the identifiers if they are ever renamed. I prefer it to typing literal strings, which could drift from the code.

The getters, adders, removers, setters and the trailing true flags stay exactly as they are. Only the names change. Data that may already be stored under the old placeholder names probably will not load under the new ones, and whether a migration is needed still needs a look. A test should save an OpcUaStatesGroup with a few state entities and a timestamping value, reload it, and check that the element and property names come out as the type and member names.